Two data-layer bugs need fixing, and the integration tests should cover them. First, the product quick-lookup table puts the wrong value in its "costo" column: it holds the product's category id, not its price, so anyone browsing products sees a meaningless cost. Second, a company postal code that starts with zero, such as "06600", does not survive a save and reload, because the value is stored as a number. Both should round-trip correctly. The tests should also check category lookup by code within a parent category and the account query that takes a column list and a filter.

Today the product DAO's GetSimpleHelpTable builds its SELECT from CODE, NAME and CATEGORY_ID, aliasing the last one as "costo". Callers reading that column get a category id labelled as a cost. On the company side, CLS_CompanyDAO sends CodigoPostal as ModEnums.FieldType.Numero, in both the insert path and the update path. A comment admits this is the only field sent that way, even though the property and the value read back are strings. A numeric write probably drops leading zeros, so "06600" comes back as something else.

The fixes are small. In the help-table SQL, PRICE replaces CATEGORY_ID, and the "costo" alias stays the same so consumers keep working. For the postal code, the field type becomes Texto in both the insert and update blocks, to match the other address fields. I could instead pad or reformat the value on read, but the property is a string and postal codes are identifiers, not quantities, so storing them as text is the honest fix. The misleading comment goes too, since it only described the inconsistency.

The existing company test uses "44100", which has no leading zero and so can never show the bug. I'm switching it to "06600" and adding CodigoPostal to the fields compared after the read. In the product test, I already update the second product's price to 9.75. So I'll read the help table, select the row with "Clave = " plus that id, convert "costo" with CDec and expect 9.75. That ties the column to the price and not to anything else numeric.

While I'm in these tests, I want coverage for two lookups the suite never exercises. For categories, FindBy with a Code and ParentId should return exactly the second category when given "CAL" under the first category. For "BEB", which appears to be a code outside that parent, the test expects Nothing, not an empty list. I need to confirm that FindBy really returns Nothing when there is no match before relying on that. For accounts, GetCuentasContablesExt with the column "CveCtaContable" and a filter on Descripcion = 'BANCO SUR' should return a single row whose first column is "1100-02". That pins down both the column projection and the filter.

So the tests pin down four things: the help table carries the updated price, a zero-prefixed postal code survives insert and read, category lookup is scoped to code and parent, and the extended account query respects its column and filter. The update path for CodigoPostal changes too, but this test only inserts, so a separate update assertion would be worth adding if a company update test exists.